The API tests each build their own shop by hand. They create a temp folder, open and initialise the database, pick a free port, construct and start the API server, log in as admin, and locate and launch the python stub gateways. This setup is copied into the scan-pay, order/table and upgrade tests. It also wires the server together separately from how the program itself starts, so the tests can drift from the real startup path. I want every test to run against the program's own host, with one shared place for this setup and for starting stubs.

Today the scan-pay test's constructor creates a temp directory and opens `pos.db` with `SqliteDatabase.Open`. It runs `DbManager.Init` and finds a port by briefly starting a `TcpListener` on port 0. It then builds an `ApiServer` from a `RunConfig`, the manager and a `TokenStore(null, null)`, points it at the folder, starts it, and opens an `ApiClient` that logs in as admin with the default password. After that it walks up from the base directory until it finds `stubs/paygate.py`, starts it with python3 and argument 0, and parses the gateway URL out of the first stdout line. `Dispose` reverses all of that. The order/table tests repeat the server half almost line for line, and the upgrade test repeats both halves.

The duplication is a maintenance problem. The bigger problem is that the tests assemble their own server instead of going through the program's `AppHost`. Whatever the host does at startup is skipped: options, licence device probing, printer discovery, cloud. The tests can therefore pass while the real startup path is broken. I'm moving to a shared `Shop` helper in the test project. It starts `AppHost` over a temp data folder on a free port, with cloud off, an empty installed-printer list and a fixed "test-device" parts probe, so runs are deterministic. It opens an `ApiClient` on `Host.BaseUrl`, signs in unless told not to, and deletes the folder on dispose. It also carries the `Ok` helper and a static `Stub` launcher.

In this file the `_dir`, `_m`, `_server` and `_api` fields collapse into one `_shop` field with an initialiser. Field initialisers run before the constructor body, so the category and dish setup can keep calling `Ok`, which now just forwards to `_shop.Ok`. The gateway launch becomes `Shop.Stub("paygate.py", out _gateUrl)`. `Dispose` keeps killing and disposing the gate process first, then disposes the shop, which handles the client, the host and the folder. The tests that need the raw `ApiResult` to check a 400 status and exact messages, like `MissingMerchantNumberIsRefused`, switch to `_shop.Api`.

The one edge case is the payment assertion that reads `order_payments` straight from the database. It used `_m.Db()`, and there is no `DbManager` in hand any more. Rather than expose internals from the host, I'll open a second `SqliteDatabase` on `_shop.Host.DbPath` inside a `using` and run the same scalar query. That reads from a separate connection while the host still has its own open. It should be fine for a read after the pay call has returned, but I should confirm that `DbPath` points at the same file the host writes.

`Stub` finds the URL with `IndexOf("listening on ")` instead of assuming the line starts with it, which tolerates a prefix. It also takes an optional upgrade directory for the licence-server stub. The upgrade test becomes a `Shop(signIn: false)` that calls `SignIn()` partway through, and it writes its `prod` files into `shop.Dir`. The order/table tests drop their server setup the same way. The now-unused usings go: `System.IO`, `System.Net.Sockets`, `GarnoVik.Core`, `GarnoVik.Core.Http`.

No assertions change. The point is that the existing expectations still hold when the app is started the way the program starts it. Scan pay should still settle the order and record the method against the gateway's order id, and a missing merchant number should still be refused with a 400 and the same messages. If any of those fail under `AppHost`, that is a real difference in startup and worth finding.